When a user clicks a processing window's tab, such as the spectrum or measure window, the ribbon keeps the previous window's command states. For example, CHARTS is enabled or disabled wrongly. The ribbon should reflect whichever document window the pane is showing, including the one left showing after another window closes.

At present the form updates the ribbon through UpdateCommands when certain things happen. On activation it sets itself as the FormManager's ActiveDocumentForm and focuses ActiveDocumentWindow. Switching tabs inside the same dock pane probably doesn't fire anything that reaches UpdateCommands, so the ribbon keeps the states of the former window. The same goes for the window that stays showing when another one closes. The pane's active content changes, but the form isn't told.

I'll hook dockPanel.ContentAdded. For each content that gets added, I'll subscribe to VisibleChanged on its DockHandler.Form. When the pane swaps tabs, that content's visibility flips, and I call UpdateCommands only if the content is the current ActiveDocumentWindow. That check keeps the window being hidden from pushing its own states. It also covers the window shown after a close. I'm choosing this over focus-based events because Mono leaves focus handling out. One caveat: each content gets a fresh handler with no unsubscribe, which should be fine because the handler dies with the form. The test should set Pane.ActiveContent to the spectrum window and check that CHARTS is enabled, then set it to the measure window and check that CHARTS is disabled.